The OTP voltage properties for the switching regulators do not store what they are given. Setting the SW2 OTP output voltage by number uses a fixed 0.700 V base with 25 mV steps instead of the SW2 tables, so the range flag is never chosen. Setting it by text leaves the raw register's low bits stale. The SW1 and SW3 conversions truncate, so 1.399 V lands one step low. An SW3 voltage outside 0.900–1.650 V can store a code above 0x0F. Voltages set by number or by text should reach the register intact, snapped to the nearest step.

Today the numeric and text setters for the SW2 and SW3 OTP voltages write straight into the backing fields. The SW2 text setter assigns `_SW2_OTP_VOUT` from `SW2strVout2Byte`. That call sets the range flag and bit 3 as a side effect, but only the unpacked step is stored, so bits 2:0 of the raw register keep their old value. The numeric SW2 setter is worse. `SW2dblVout2Byte` computes `(volts - 0.700) / 0.025`, a formula that ignores the SW2 tables and the range entirely. `SW3_OTP_dblVout` also writes its field directly, and nothing masks `SW3dblVout2Byte`'s result. `SW1_dblVout2Byte` and `SW3dblVout2Byte` both truncate with a plain cast, so a floating-point quotient like 19.9999 becomes one step too low.

For SW2 I want a single path. The numeric setter should format the value and go through the existing text lookup, because that lookup already knows both tables and selects the range. I format with "0.000" and the invariant culture. That way the string matches the table entries even when the thread culture uses a comma, such as de-DE. This needs `CultureInfo` to be available in the file, so I check the usings. A value in neither table gives step 0, which is the lookup's existing behaviour, and I document it. Both SW2 setters then assign through the `SW2_OTP_Vout` property rather than the field, so the step is packed into bits 2:0 of the register alongside the range bit.

The obvious alternative is to fix the arithmetic in `SW2dblVout2Byte` with a per-range base and step. That would duplicate the tables and could drift from them, so I reuse the lookup. For SW1 and SW3 I keep the linear formula and wrap it in `Math.Round`. Then 1.2 V gives 0x14 and 1.399 V gives 10 (1.400 V). The SW1 special cases stay as they are: values above 3.3 are clamped, and exact equality to 3.3 and 1.8 maps to 0x1F and 0x1E.

For SW3 out-of-range input, I route `SW3_OTP_dblVout` through the `SW3_OTP_Vout_Register` byte setter, which masks, so the stored value stays within 0x00 to 0x0F. Below 0.900 the quotient is negative before the cast, so it is worth confirming that the masked result is the one we want. The functional switcher class uses the same field-assignment pattern. Its SW2 Vout, Vstby and Voff setters need to go through their register properties. Its SW3 mode setters should keep OMODE bit 5, and its SW3 conversion should also clamp at 0.900. Those belong in the same effort, and other callers of the conversion helpers need a check for reliance on truncation.

Tests should pin down several cases. `SW1_dblVout2Byte(1.2)` must give 0x14 and `SW3dblVout2Byte(1.399)` must give 10. Setting the SW2 OTP voltage by text and by number must update the range and the raw register's low bits, including when the thread culture is de-DE. An SW3 OTP voltage below 0.900 or above 1.650 must leave the register within 0x00–0x0F.